The report combo setup in the FA.Global helper is still tied directly to the Npgsql driver, building its own command and adapter to read the report list. Report loading should go through the shared system connection's query helper, like other data access, so this file stops depending on a specific driver.

InitComboReport currently creates a DataTable named "reports", builds an NpgsqlCommand against Public.syscn with a named @sysid parameter, and fills the table through an NpgsqlDataAdapter. That is the only reason this file imports Npgsql. It assumes Public.syscn is an Npgsql connection, so the combo code breaks if the connection type changes. I want to call Public.syscn.Query with the same SELECT and pass sysId positionally as @p0. It probably returns a DataTable that I can assign straight to dtReports. Then the Npgsql using directive can go.

I still need to confirm that Query exists on the type of syscn, that it binds @p0, @p1 and so on to its arguments, and whether the table name matters anywhere. The old code named the table "reports" and the helper may not. The loop over rows and the ordering by stt stay the same. A test should check that the combo gets one item per report for a given sysid, in stt order.